Loading a saved fragment model fails or comes back wrong in three ways. A stored fragment whose kind attribute is empty or blank makes the parameter loader throw, even though the related fragment-info builder falls back to a default kind for the same input. The four side-fragment profiles are read back into the wrong slots, so sides come back scrambled after a round-trip. A fragment group with no usable reference fragment fails when its side is determined. Loading should tolerate a blank kind, restore the four sides in their proper slots, and handle groups that lack a reference.

In the parameter loader, the kind is read with AttributeReader.b and passed straight to Enum.Parse for hC. The comment above it says this throws when the stored kind is missing or is not a member of hC, and that BuildFragmentInfo has a fallback the loader lacks. I want the two paths to agree. I read the string once. If it is null, empty or whitespace I use enum value 4, the same fallback BuildFragmentInfo uses. Otherwise I still call Enum.Parse. I am deliberately not switching to TryParse with a silent default. A non-empty value that is not a member of hC is genuinely corrupt, and hiding it would mask bad data, so it keeps throwing. I will rewrite the comment to describe this narrower behaviour.

The side profiles are the real data bug. Today info.c is fed from thirdSideFragmentAttribute, info.D from fourth, info.d from first and info.E from second. The first, second, third and fourth ordering is rotated by two. Every other group in that block maps in order: the extra, reference and pair attributes line up with their setters. The sides should follow the same pattern: c gets first, D second, d third, E fourth. I still need to confirm against the code that writes these attributes that this is the order used when saving. If the save side is rotated the same way, fixing only the load would break files that currently round-trip.

Further down, SelectReferenceFragment can probably return null for a group with no suitable fragment, and IsOnPositiveSide(reference) would then fail. I guard it so that a null reference means positive is false. That value still flows into SplitFragmentsByDirection and SplitFragmentPair, which is acceptable because they take only the group and a bool. The comment after them about setting the reference flag implies reference is used again in that block, and that still needs a look to make sure it tolerates null. Adding a guard there may be necessary.

Tests should cover four cases. A blank or whitespace kind loads as value 4. An unknown non-empty kind still throws. Four distinct side profiles saved and reloaded land in c, D, d and E in first-to-fourth order. A group without a reference fragment loads without throwing and is treated as not positive.